The enum schema filter in the API docs works out twice whether an enum type carries the Flags attribute: once as isFlags and again as a separate local used only for the "x-enum-as-flags" extension. Remove the duplicate lookup so there is one source of truth, with the emitted extensions staying the same.

In the extensions region, isMarkedAsFlags is computed by calling realType.GetCustomAttribute<FlagsAttribute>(). Its own comment says it makes the same check as isFlags and is kept for the extension value. It feeds "x-enum-as-flags" together with isEnumerable. Keeping two flags for one fact risks drift: if someone later changes how isFlags is derived, the extension could quietly disagree with the rest of the filter. It is also an extra reflection call per schema.

I will drop the local and use isFlags directly in the "x-enum-as-flags" expression. I still need to check that isFlags, which is defined earlier in this method, really is the same FlagsAttribute check on realType and not on the unwrapped collection type. If it is, the output is unchanged. Collections of enums still report true through isEnumerable. A test should cover three cases and check that "x-enum-as-flags" is true for a [Flags] enum, true for a list of a plain enum, and false for a plain enum.